Images with packed indexed color (several palette indices per byte, for example 2 bits per pixel) come out wrong in the PostScript renderer. Bytes with the high bit set, and every pixel after the first in a byte, look up the wrong palette entries. Each packed index should select its own color.

In the packed-pixel branch, the code reads each byte by casting `packed[index]` to `sbyte`. Any byte of 128 or more becomes a negative int. It then calls `colorModel.getRGB(packedValue >> bitOffset - pixelSize)` and never masks the result. The arithmetic shift keeps the sign bits and every higher-order index still in the value. With pixelSize 2, the first shift of 6 gives the right index only for non-negative bytes. The shifts of 4, 2 and 0 pass values that still carry the earlier pixels. So getRGB gets indices outside the palette range.

The fix reads the byte unsigned with `& 255`, so there is no sign extension, and masks each shifted value with `(1 << pixelSize) - 1`. That leaves exactly pixelSize bits. Masking alone would already discard the sign bits, but the unsigned read makes the intent clear. Tests should cover a 2-bit image whose bytes have the high bit set, such as 0xE4 decoding to indices 3, 2, 1, 0. They should also cover 1-bit and 4-bit images.